Downloading the whole log cache fails. When the request uses an empty id, meaning "give me every cache file", as GetAllCacheFiles does, the service answers with a "cache folder not found" 404, even though the root cache folder exists. The root folder should be accepted and archived as usual. Paths that leave the base folder, for example through "..", must still be reported as not found.

Before archiving, the cache-folder method checks that the resolved cacheDirectoryPath lies inside IOProvider.IO.BaseDirectory combined with directoryName. It also checks that the folder exists. If either check fails it throws LogException with NotFound. IsInsideDirectory builds fullBase as the trimmed full base path plus a trailing separator. It then tests whether fullPath starts with fullBase, using an ordinal comparison. The trailing separator keeps a sibling like "reports2" from matching "reports". As a side effect, the base folder itself never matches, because its full path has no trailing separator. An empty id resolves the cache path to exactly that base folder, so the all-files case always fails the check.

I don't want to drop the trailing separator, because that would let the sibling-prefix case through again. I also don't want to change the helper's behaviour for every caller. The report-archive method probably needs the strict form, since an empty report id should not archive the whole reports root. So I'll add an optional allowBase parameter, false by default. When it is set, I trim fullPath, append a separator and compare that with fullBase. Only the cache call will pass true. Trimming keeps a base path given with or without a trailing slash equivalent. Tests should pin four things: an empty id archives the root cache folder; a ".." path is still a 404; a sibling folder sharing the prefix is still rejected; and the report path still rejects its own base folder.